GetAllAssignmentsBal is split across many partial files that still redeclare the same members and import mixed LorveNex and ShuttleQ namespaces, so the project does not compile. The class should build as one coherent partial type without changing how access rules are applied.

Today almost every file of GetAllAssignmentsBal declares its own copy of _seeAssigned, _seeUnassigned, _seeOthers, _isDirectDropOff, _remove and _edit. The copies differ: some are private, one is [ThreadStatic], some have initialisers. One file declares the class as non-partial and carries its own DAL fields. C# rejects duplicate member names across parts of a partial class, so this cannot build. In this file I remove the flag block and its comment, which notes that the static values leak between users and requests. I also drop Bandwidth.Standard.Utilities, Bandwidth.Standard.Models and the using static of ShuttleQDAL.DAL. I think they are unused here or bring in clashing names, but I still need to check that.

The flags still need exactly one declaration, or need to become locals, before the rule loop that assigns them compiles. Their static, cross-request sharing also needs a look and should not simply be kept. Other files need the same cleanup: the LorveNex usings become ShuttleQ, the Helper.Rules values map to UserRules, the non-partial declaration becomes partial, and the duplicate EscapeRowFilterValue is removed. A test should confirm that the solution builds. It should also show that each rule id still sets the matching flag from the Access column.